The UI test that clicks "Trailer AutoDownloader" and checks the "Initialization Failed" status closes the main window but leaves the trailer downloader form open. That form lingers into later tests and can make them flaky or hang. The test should clean up every window it opens.

Right now the test clicks the "Trailer AutoDownloader" button in the FlowLayoutPanel and asserts that statusLabel reads "Trailer AutoDownloader: Initialization Failed. Try again later." It then calls window.Close(). Clicking the button probably opens a TrailerAutoDownloaderForm even when initialization fails, and closing the main window does not close that form. It stays in Application.OpenForms and is left open while the remaining tests run.

I'll close it explicitly before window.Close(). I'll find it through Application.OpenForms.OfType<TrailerAutoDownloaderForm>().Single() and close it inside window.Invoke so it closes on the UI thread. Using Single also asserts that exactly one such form was opened, so any change in that behaviour shows up. This needs a using for MireNex.Forms. The trailer state test file is tightened in the same spirit. It waits up to ten seconds for the running download to stop, without failing if it has not stopped by then.